In the item pickup handling, the local that holds an item's stored count is named `value1`. The name says nothing about what it holds, and it appears in two near-identical places. I want it to read as the item's count, so the increment-and-save logic is obvious to anyone maintaining it. Behaviour must stay exactly the same.

When `kind != 2`, both branches in `ItemTap` read the PlayerPrefs key "Item[" + id + "]" into a local, increment it, write it back, and print the matching `ItemList.Items[id].name` with the new value. The comment notes that an unset key reads as 0, so the first pickup stores 1. The local is called `value1`, which hides that it is the per-item count. I'm renaming it to `itemCount` in both places. It is a pure rename: the key string, the increment, the save and the printed text stay the same. The existing comment that `id` must be a valid index into `ItemList.Items` still applies. I'm not touching the `else` path for `kind == 2`.

I considered pulling the duplicated block into a helper, but that changes structure, and I want this pass to be only about naming. The same pass renames the vague loop locals `no` and `ir` in `LogrosController` to `key`. Nothing outside the method scopes sees these names, so nothing else needs updating. A test could pin down that a pickup still increments "Item[id]" by one, starting from 0.